The Dashboard class still refers to KPI enum members by their old names, such as EmergencyArrivedIn60, EmergencyFullRepairs and EmergencyOnSchedule. The shared Enums have been renamed across the business layer, so this class needs to use the current KPI names. The dashboard should configure the same stored procedures and parameters for each KPI as it does today, and it should compile against the reorganised enums.

Configure switches on mID and sets mStoredProcName, standard parameters and extra SqlParameters for each KPI, though some cases, such as PlannedFirstVisitJobs and SpendFacilities, are empty. The two arrival-time KPIs call prSEL_EHAKPIArrivalTimeCounts with an @ArrivalTime parameter. The full-repair KPI calls prSEL_EHAKPIFullRepairCounts with @CompleteCode. The on-schedule KPI calls prSEL_EHAKPIDispatchTimeCounts with @DispatchTime. The enums are being consolidated elsewhere: imports move from JobData.Enums to a top-level Enums, and members get shorter or more descriptive names, as with QuoteIntegrationMode.Add and Revert, PriceTypes.InHours, and JobAttachmentTypes. The KPI members this class uses have to follow. They become Arrival60Mins, Arrival90Mins, FullRepairRate and DispatchTime. The new names also match the stored procedure each case calls, which reads better than the old "Emergency" prefix.

I only change the Case labels; the body of each branch stays as it is. The safest route is a pure rename. I won't reorder the cases or merge the two arrival cases, even though they look alike. The key risk is that the renamed members keep their underlying numeric values. mID probably comes from a stored KPI id, so a renumbering would quietly send a KPI to the wrong procedure. That still needs a check in the enum definition. The other references, such as JobCount_Emerg_Arrived in mReliantOn and PlannedFirstVisitJobs, also need a look to confirm they still exist. A test should confirm that each KPI id still resolves to the same procedure name and parameters.